The enemy scripts no longer compile. The enemy AI class and several of its relatives mark a long list of methods as overrides: colour and flinch effects, animation playback, FX helpers, player-hit wrappers, state changes, boss routines such as the Hebi leap and Neko teleport, death handling and the debug boss-health helper. The shared interactive-object base class has no matching overridable members for most of them, so the build fails. I want the project to build again with every enemy behaving exactly as before, and bosses that derive from the enemy AI must still be able to customise these behaviours.

Right now the enemy AI class, AIFollow, declares almost every behaviour method with the override modifier. That covers ColorEffects, FlinchTiming, PlayAnim, PlayAnimation, ForceSFXOff, HasTiming, DoTiming, both DoFX overloads, CheckAnimationTime, the Mogura and Kappa helpers, ForceDidHit, DoPlayerFlash, the two DoPlayerHit wrappers, ForceTargetInfo, both ChangeState overloads, the boss coroutines, DoBossDeath, DoBossDeathSpecial, ShowDeathBubble and DBGGiveBossHealth. The compiler only accepts override when InteractiveObject declares a virtual or abstract member with the same signature. Where it doesn't, each one fails with "no suitable method found to override", and that is what breaks the build.

The modifiers are inverted compared with the real hierarchy. These methods are first introduced in AIFollow, so they should be declared there as new virtual members. That also keeps the door open for subclasses. TreeBoss and HanyaBossAI derive from AIFollow, and other bosses may too, so they can still override anything they need. The same mismatch shows up in the other parts of the hierarchy I'm touching. The other partial file of AIFollow has DoBossDrop, DoBlink, HandlePauseAnims, DisableDrag and IAmSpawned. SimpleBossAI has DoPlayerHit, ChangeState, DoBlink and HandlePauseAnims. HanyaBossAI has StartLeap, ShowArrowHelpScreen and StopArrowTimer. Those should become virtual as well.

The opposite case also exists. BreakableObject declares Start and Update as virtual, and TreeBoss declares Start and Flash with no modifier and Update as virtual. If the base class really declares those, these methods hide the base member instead of replacing it. TreeBoss needs them as overrides so that its base.Start() and base.Flash() calls chain properly.

I could instead add virtual stubs for all of these to InteractiveObject and keep the override keywords. I'd rather not. That would bloat the base class with enemy-specific and boss-specific hooks like KappaLeap, HebiLeap and OgreStalagtiteRain. Breakable props and other non-enemy objects would then carry those hooks too. Declaring them where they belong is smaller and more honest about the design.

Before flipping each one I need to check InteractiveObject. If it does declare one of these members, switching to virtual would hide it. That gives only a warning, but a call through an InteractiveObject reference would then skip the AIFollow body. Any member the base really declares has to stay override. I also need to check every subclass that overrides these methods, so that each signature matches exactly, including the two DoFX and two ChangeState overloads. The parameterless DoPlayerHit and the two-argument DoPlayerHit both start a coroutine through the three-boolean DoPlayerHit. That overload is not declared in the file where these wrappers live, so I need to make sure it exists in the other partial of AIFollow. It must return IEnumerator, or the wrappers won't compile either.

The first test is a clean build with no errors and no hiding warnings across the AI classes. After that, a test should call ChangeState and HandlePauseAnims through an AIFollow reference on a TreeBoss or HanyaBossAI instance and confirm that the subclass override runs. It should also confirm that ChangeState still ignores new states once anm equals death_anim. Starting a TreeBoss should run both its own Start and the base Start. Starting a breakable object should still run the Start coroutine that sets the level number.